Across the Domain project, `using` directives are written inconsistently. Some sit inside the namespace block, some at the top of the file, and some code writes out `System.DBNull.Value` in full. The goal is one convention: all usings at file top, before the namespace, and short type names in the code. This makes the files uniform and easier to read and maintain.

This room-level service already puts its usings at the top of the file, starting with System.Collections.Generic, but it has no plain `using System;`. So `CopyRoomLevelIntoProject`'s query and `MoveRoomLevelIntoProject` pass `System.DBNull.Value` as an argument, fully qualified. Once the whole project moves to file-scoped usings, that long form is the odd one out. I'll add `using System;` at the top and shorten both arguments to `DBNull.Value`. This is purely cosmetic, and the SQL and argument values stay the same.

In the other files, I move usings from inside the namespace to above it, which changes how names resolve, so each one needs a quick look to see whether the move makes any name ambiguous. The composite attribute namespace is also renamed to the plural CompositeAttributes, so its references elsewhere probably need updating. No new test logic is needed. The project should still compile, and the existing copy and move tests for room levels should still pass.